Three multiplayer problems need fixing. A hosted warrior that has spotted a player hits them on every frame instead of once per attack delay, so players are shredded almost instantly. When a client disconnects, the host announces it but still keeps that client in its own player list. When joining a host, the client expects the "OK" handshake line first. If any broadcast line arrives before it, the join breaks. Players should take spaced-out hits, the host's roster should match who is connected, and joins should survive early broadcasts.

In the enemy AI, when `Spotted` is true the warrior adds a particle, calls `myplayer.suicide` and re-arms `attaque` with 2000 ms. It does all of that unconditionally on every update, so re-arming never throttles anything. I'll wrap the attack in a check that the `attaque` timer has expired and consume that expiry, keeping the `Arm(2000)` inside. That way one hit fires and then nothing fires until the delay passes. The test places the first warrior from `recu_tab(3)` at (1,7), forces its private `orientation` field to 0 by reflection so it looks toward the start corner, and renders for 4000 ms. It then counts `#hitjoueur`, `1`, `7` triples seen by a peer. One or two hits are fine. Dozens are not.

On the server side, the disconnect path sends `send_del_client` and the chat notice, but it never removes the nickname from the host's own `myreseau`. The host's roster therefore keeps ghosts. I'll call `del_player_name(clientData.nickname)` there before broadcasting. The test then checks that `get_all_info` no longer lists bob after carol sees `#delclient`.

For the handshake, the client writes its nick and reads exactly one line. If that line isn't "OK" it just skips the chat note and goes on to parse the map. Any broadcast, such as a `#newposjoueur` sent to all clients while we connect, would shift the stream and corrupt map reading. I'll loop reading lines until "OK" arrives and throw away whatever comes first. Those early lines are probably safe to drop, because the host sends full state after the map anyway. A looser parser that tried to interpret them would add complexity for no gain. The fake host in the test now sends a `#newposjoueur` burst ahead of "OK" to pin this down.